GetEleName is hard to follow because its locals are called ptr, ptr2 and ptr3. A reader has to work out the pointer arithmetic to tell which one is the element, the device block and the device name. The names should say what each pointer holds, with behaviour exactly unchanged.

GetEleName takes _Ele and, when it is non-null, points at the KQDBDvc block 716 bytes into it. When that block pointer is non-null it takes the KName 12 bytes further in. It passes that name to aqwv along with the field 12 bytes into elenam, then hands the block to aqyi as a KIQNamBlk. With no element set, both pointers stay null and are still passed on; the comment already says so. The only problem is that ptr, ptr2 and ptr3 say nothing about what they hold. I'll rename them to ele, dvc and dvcName, the names the comment and types point to. The offsets, casts, null checks and call order stay exactly as they are.

The same renaming fits other places in the codebase: ptr/ptr2/flag in the _EleName initialisation, num as a loop bound and as an operation index. Those are separate edits of the same kind. Since nothing changes at runtime, no new test is needed. Existing callers of GetEleName, including the null-_Ele path, should just behave as before.